The XML doc comments on the keybinding tests open with labels like "J37:" and "J38:". These labels mean nothing to someone reading the test file. The summaries should just describe what each test checks, so the docs stand on their own and stay readable.

There are two test methods, BasicKeysRunAndSurviveRestart and MenuShortcutsSetAndClearedPersist. Each has a summary that begins with a short code, "J37:" and "J38:". The codes probably point at an outside checklist or requirement list that the file never explains. A reader gets no meaning from them, and they will go stale if that list is renumbered. The rest of each sentence already says what the test checks: default keys and a BasicKeyCustom binding still work after a restart, and a KeyBind shortcut and a KeyBindsALL clear persist. So the simplest fix is to remove the prefix and capitalise the first word. I keep the wording otherwise unchanged.

This touches comments only, so behaviour and test results cannot change, and no new test is needed. Other test files in the project probably use the same kind of prefix. I still need to search for those so the convention ends up the same across the suite.